The subscriber store in the MailStore code is hard to read because its locals have meaningless names. The file-reading loops in the subscriber and digest-subscriber methods call the current line `temp`. The kill-list and poster checks call the normalised address `address2`. The remove methods call the list of lines to write back `temp`, right next to a real `line` variable. The digest scheduling code also has a cast that looks unnecessary. I want these names to say what the values are, so reviewers can follow the logic. Behaviour must stay exactly the same.

Most methods in this store follow one pattern. They open the subscribed or digest-subscribed file with a StreamReader in the default encoding, read a line, loop while it is not null, and read the next line at the bottom of the loop. IsRegularSubscriber, IsDigestSubscriber, both Feed methods, both Get methods and both Add methods all keep the current line in a string called `temp`. The kill-list and poster checks trim and lower-case the incoming address into `address2` and compare it against each trimmed, lower-cased entry under the array's SyncRoot lock. None of these names tells the reader anything. `address2` even suggests a second address rather than a normalised form of the first.

The worst case is in RemoveSubscribers and RemoveDigestSubscribers. There `temp` is an ArrayList that collects the lines to keep. A `line` string already exists in the same method and is reused both for reading and for writing back. At a glance, `line = (string)temp[i]` reads like shuffling between two scratch values. I'll rename that list to `keptLines`, which describes its role: lines that survived the filter and get rewritten, with empty ones skipped. It cannot be called `line` because that name is taken in those methods. In every other method there is no existing `line` local, so renaming the reader variable `temp` to `line` is free of collisions. I'll check each method's scope as I go. `address2` becomes `lowerAddress`.

The repeated read loops suggest pulling out a shared "read all lines" helper. I'm deliberately not doing that here. The loops differ in small ways that matter. The Feed methods batch into an array sized to at least 10 and flush when `count` reaches the array length. The Is methods break on the first exact match. The Add methods blank out entries of the caller's array in place. Merging them would change structure, so a pure rename keeps the review trivial and the behaviour identical. A helper can come later.

The scheduling code handles the UserDefined trigger by adding `sendTriggerSize` days to now, cast explicitly to double. AddDays takes a double, and an integral field converts implicitly, so the cast is noise. Before dropping it I need to confirm the declared type of `sendTriggerSize`. If it were decimal, removing the cast would stop the build. It is probably an integer given the kilobyte/day comments, but I'll check the settings type rather than assume. The Weekly branch is left alone.

There are a few edge cases to keep unchanged. The comparisons in the Is and Add methods stay exact string equality against raw file lines. They rely on every writer storing trimmed lower-case addresses, and the renames don't touch that. A missing file still counts as not subscribed. Empty entries in `keptLines` are still dropped on rewrite. Callers can see no renamed identifier, since all of them are locals, so no other file should need to change.

Tests should pin down the behaviour, not the names. IsRegularSubscriber and IsDigestSubscriber should return true only for an exact stored line after the input is trimmed and lower-cased. The kill-list and poster checks should match regardless of case and surrounding whitespace on either side. FeedSubscribers with a countPerFeed below 10 should still deliver batches of 10 plus a final partial batch. Add should skip addresses already present. Remove should rewrite the file without the removed and empty lines. A UserDefined trigger should set nextSendDate `sendTriggerSize` days ahead.